The nesting item exposes its sheet thickness under the name Area. Its own doc comment calls it sheet thickness, and callers treat it as a thickness. The grouping helpers in the nesting code follow that name, so their comments and variable names talk about grouping by material and area. Anyone reading the grouping or spacing code is led to think parts are bucketed by surface area. They are in fact bucketed by material and thickness. The property and everything that reads it should be named for what it holds, so that nobody mistakes what the keys mean. Behaviour must not change.

Today GroupByMaterial normalises each part's Label into a material string, defaulting to "MAT". It keeps a per-material list of distinct values read from part.Area, treating two values as equal when they differ by no more than PositionTolerance. It builds the bucket key with FormatLabel, which produces material plus the value formatted to six decimals. The value is a sheet thickness: the property's doc comment says "Sheet thickness; 0 for a part without thickness". The unroller assigns SheetThickness() to it, and the nesting engine passes it to FilterByMaterialAndThickness. The only problem is the name. The grouping code dutifully calls things areaToKey, areaList and existingArea, and the summary says "material_area".

I'm renaming the property on NestItem from Area to Thickness, not just fixing comments here. The misleading name is the root, and leaving it would keep forcing readers of every caller to translate. In this file I rename the FormatLabel parameter and the locals to thickness-based names and update the summary. The key format stays material_value with F6, and the tolerance comparison is untouched, so existing keys come out identical. I keep the dictionary's odd name pattern of "...ToKey" and only swap the word. Restructuring it isn't the point.

Other places read the property and must follow: the sheet's GetThickness, the spacing helpers GetItemSpacing and the sheet spacing lookups, the wildcard-stock warning, the label formatting in the obsolete Grasshopper components, the unroller factory and the test helper. Because this is a public property rename, any external consumer or serialised data keyed on "Area" probably still needs a look. A test should pin down that two parts with the same label and thicknesses within PositionTolerance land in one bucket whose key is lowercase material plus the thickness to six decimals. It should also check that different thicknesses split into separate buckets.